Large writes to the Bluetooth device get cut off or fail on phones that do not grant the full MTU we ask for, because data is always sent in chunks of the requested size. Writes issued from the UI thread can also freeze the app while an earlier write is still in progress. Separately, the async flush clears the receive queue without the same guarding the rest of the queue handling uses. Writes should succeed whatever MTU the phone negotiates, should never block the caller's thread, and flushing should not race with incoming data.

Right now the connect path sets maxWriteLength to 512, sets maxWriteChunkSize to the same value, and calls RequestMtuAsync without looking at what it returns. So if the phone grants less, every chunk is still up to 512 bytes, which is more than the link can carry in one write. I'll keep the value the request returns and make the chunk size that MTU minus the 3-byte ATT header. A failed request comes back as -1, and then the default MTU of 23 still applies, so anything at or below 3 falls back to 23 and gives 20-byte chunks. Deriving the chunk size from the returned value beats a fixed smaller constant because well-behaved phones keep the larger chunks.

The write path calls _writeMutex.Wait() on the caller's thread and releases the mutex inside the callback it posts to the main thread. If the caller is the main thread and a previous write still holds the mutex, the main thread blocks in Wait while the release it needs can only run on that same thread, so it deadlocks. Doing an awaited WaitAsync as the first step inside the main-thread lambda keeps the one-write-at-a-time rule without ever blocking the caller. The method still returns before the bytes go out, and errors are still only logged, so I'll just drop the "waits here" wording from its summary. The 1200-byte example in the loop comment should use 509-byte chunks so it matches a granted 512.

FlushAsync clears _readQueue with no lock. The receive side probably locks on this when it enqueues, and Flush probably does too, though I need to check. I'll wrap the clear in lock (this) and fix the comment. Tests should cover chunking at a granted 247 (244-byte chunks) and at -1 (20-byte chunks), two back-to-back writes from the main thread finishing in order without hanging, and a flush running during incoming data.